When a state machine's states play animation clips directly, rather than through a blend graph, those clips are left out when the state graph applies its per-clip settings. Mixing transforms are not applied to them, and a layer or additive blend mode set on the state graph config probably never reaches their animation states either. Every clip the state graph plays, directly or through a blend graph, should get these settings.

The state graph has a private Clips() that walks its Nodes and only looks at slots that are SageBlendGraphStateNodeSlot with a SageBlendGraph behind them, collecting that graph's clips. A SageAnimationClipNodeSlot sitting directly on a state graph node is never returned. So UpdateAllMixingTransforms and RemoveAllMixingTransforms skip it, and anything else that relies on this enumeration probably skips it too. The Idle/Walk test setup likely has exactly such direct clip states. SageBlendGraph.Clips() already checks each slot for SageAnimationClipNodeSlot as it walks its nodes. Rather than patching a second copy of that walk, I'll turn SageBlendGraph's body into a static Clips(List<ISageNode> nodes), keep the instance Clips() as a wrapper calling Clips(Nodes), and delete the private method here.

I still need to confirm that Nodes here is a List<ISageNode>. I also need to check that the static walk handles state slots whose blend graph is not a SageBlendGraph, as the old code's type check did. For the test, I'll set Layer to 2 and BlendMode to Additive on the first state graph config. After a frame, I'll assert that the directly played "Idle" state has layer 2 and additive blend mode, along with the existing weight checks.